The goods data provider no longer builds against the goods entity. The entity now exposes ID, CategoryName, ContactID, TimeCrea and TimeModi, and it stores price as a double. The provider still reads and writes Category, Num, LowerLimit and a decimal price, and other providers in the same layer have the same problem. The goods provider needs to line up with the current entity so the project compiles again. Filtering by category, loading rows and inserting or updating goods should keep their current behaviour against the existing database columns.

The goods provider now builds a category filter from filter.Category and binds it to the CategoryName column. When it turns a row into a MyGoods, it converts Price with Convert.ToDecimal and copies Num and LowerLimit into properties with the same names. Insert and Update bind entry.Num and entry.LowerLimit to the @Num and @LowerLimit parameters. The entity model has moved on. It now has CategoryName, and its money fields are doubles, just as SumStockTotal and SumSalesTotal already are. The stock count and its minimum probably now live under new names, Inventory and InventoryMin, which I still need to confirm in the rest of the entity. Until then, this file will not compile.

I will only change the C# side. The filter will read CategoryName, Price will convert with Convert.ToDouble, and the row columns Num and LowerLimit will map to Inventory and InventoryMin. The SQL column names and parameter names stay as they are, so there is no schema migration and existing databases keep working. Renaming the columns would be more consistent, but that change touches stored data and is out of scope here. The comment about the quantity needing to be signed still applies, because Inventory stays an Int32 conversion and can go negative.

Other files need the same treatment. The profit query should use ProfitTotal as a double, and the sales and stock providers now map to a Date property. Any callers elsewhere that set filter.Category or read Num and LowerLimit also need updating. Moving price from decimal to double can introduce float rounding in totals. A test should round-trip a goods row through Insert and then GetList and confirm that Price, Inventory and InventoryMin come back intact. It should also confirm that filtering by CategoryName returns only matching goods.